Every sensor command has to cast its device id and command id to byte before it can register a response handler or send an API command. This is noisy and easy to get wrong. Callers should be able to pass the SytavanApi device and command id values directly.

Right now each sensor command, AccelerometerActivityNotify included, calls _toy.RegisterApiResponseHandler with explicit (byte) casts on SytavanApi.DeviceIds.Sensor and the SytavanApi.CommandIds.Sensor member. The configure and clear commands do the same on SendApiCommand and SendApiCommandAsync. The casts exist only because the Toy methods are typed to take bytes. I'd rather give Toy entry points that accept the id values themselves and do the conversion in one place than keep repeating casts that say nothing at each call site. Changing the constants themselves would be the other route, but that ripples further, so I'm leaving them as they are.

For this file the edit is small. It removes the casts in the constructor's registration. The registration still happens in the constructor and stays keyed by the sensor device id and this command id. The other sensor command files need the same edit, and the Toy methods need matching overloads or new signatures. Those overloads should probably keep the byte versions, or convert internally, so that existing callers and the response routing lookup still agree. A test should check that a notification arriving for the sensor device and AccelerometerActivityNotify still reaches this handler. It should also check that sent commands put the same device and command bytes on the wire as before.